The bounding box that calculatebbox produces for an object with several child meshes gets its Z extent wrong. When the meshes sit apart along Z, the Top and Bottom values cover only a narrow middle slice instead of the whole group. The box should enclose every mesh.

In the bounds method of calculatebbox, X is handled correctly. vMin.x is seeded at 10000 and pulled down, and vMax.x is seeded at -10000 and pushed up. The Z slot, stored in vMin.y and vMax.y, is done the other way round. vMin.y starts at -10000 and keeps the largest min-corner Z. vMax.y starts at 10000 and keeps the smallest max-corner Z. With one mesh the results happen to agree. With two meshes apart along Z, the result is the overlap of their ranges, or even an inverted pair. For meshes at z 0 and 10, vMin.y ends up as 9 and vMax.y as 1, instead of -1 and 11.

I could swap which variable feeds which field, but that still leaves the wrong aggregation. The correct fix is to treat Z exactly like X: same seeds, same comparison directions. With no meshes, the untouched seeds then come back as (10000, 10000, -10000, -10000), so that comment needs updating.

The test should build two meshes at z 0 and z 10 and let one frame run, since Update probably fills sp. It should then check that Top and Bottom read -1 and 11, spanning both meshes.